Applying an ACL to a whole S3 bucket or folder stops partway through when it holds many objects. Keys past the first page of the listing never get the new permissions, yet the task still reports success. The progress count also goes up for keys whose ACL update failed. Cascading ACL changes should reach every object under the prefix, however many there are, and the count should reflect only the updates that actually succeeded.

The cascade routine builds a ListObjectsRequest, with the prefix set to the root key when there is one. It calls client.ListObjects once and iterates over response.S3Objects. S3 caps a listing at 1000 keys and marks the response IsTruncated, so anything beyond the first page is silently skipped. Separately, SetS3ACLForKey is void and swallows exceptions into a trace. The loop therefore increments task.CustomCount1 unconditionally, even when the ACL call threw.

I'll add a private helper that repeats the request with WithMarker(page.NextMarker) while IsTruncated holds. It appends each page's S3Objects and CommonPrefixes into the first response, so the existing loop keeps working on a single response object. I'm reusing the request object rather than building new ones. The marker is the only thing that changes, and the prefix carries over. One thing still to check: NextMarker is probably only returned when a delimiter is set, so the no-delimiter case needs a look. SetS3ACLForKey becomes bool, false from the catch and true otherwise, and the loop counts only successes. Callers elsewhere that ignore the return value still compile. A test should put more than 1000 objects under a folder, run the cascade, and assert that a key on the second page (say deep/f999.txt) ends up with the READ grant.